When a report window (R04, R06, R07, R09, R10) is closed inside the main MDI window under Mono, its entries are not kept as defaults. Blank values overwrite them, so the next window opens with an empty Rdop/Ra. The last-used values should carry over reliably.

Today the report forms save their settings in a handler attached to FormClosed. In this form that is classFrmR03_1_FormClosed, which writes R04_ButtonNaglowek and the Un/Uo/Ul/Ta defaults into Program.defaultSetting. Under Mono, an MDI child appears to be torn down before FormClosed fires. The controls then read as empty, and those blanks replace the stored defaults. That is why the next window shows an empty Rdop/Ra. Standalone windows probably never hit this, which fits the report that it only happens inside the MDI parent.

The fix is to move the saving into FormClosing, which runs before the form is released, and to change the designer wiring to match. Trying to guard against empty text would also wipe out a deliberate blank entry, so moving the event is the better choice. The same change belongs in R06, R07, R09 and R10, including R09's comment about Close. A test should host R06 and R10 in an MDI container, set comboBoxRa to "2", and close the window. It should then check that a newly opened window shows "2" and that a new group and its measurements use that value.